In BouncyHatchManager, the loop-aware drift check that keeps the radio in step with the shared song clock uses the unclear names `put` and `sync`. This makes the reseek logic hard to follow. Rename them so they say what they hold, without changing behaviour.

Right now the method takes the wanted position from SongTime(), reads the radio's ReadPosSeconds into `put`, and stores the absolute difference in `sync`. If `sync` is more than half the song length it becomes the length minus itself, to handle the loop wrap. A seek happens only when the result is over 0.25 seconds. The logic is right. The trouble is the names: `put` doesn't say "play position", and `sync` holds the opposite of sync, since a larger value means the two are further apart. I'll rename them to `playPos` and `drift`. That matches the nearby comments, which already call it drift.

This is a rename only. The half-length wrap, the 0.25 threshold and the Seek(wantPos) call stay exactly the same, so no edge cases change. The existing wrap example of 199.9 vs 0.1 still gives 0.2. Both variables are locals, so nothing outside this method needs updating. A test, if one is wanted, should check that a wrapped gap doesn't seek and a gap over 0.25 does, both before and after the rename.